Every OpenSWAT plugin test class repeats the same setup and teardown. Each one creates a MapWindow host and an OpenSWAT plugin, makes a uniquely named temp folder, loads the plugin, and then unloads it, disposes the host, resets the global config and deletes the folder. The copies have already drifted. ProjectTests reaches the config through reflection, while the others assign it directly. Some of them guard the delete and others do not. I want the WWQ editor tests to share one common test workspace for host, plugin, temp folder and config, like the other suites, so the cleanup is written only once.

Right now WwqEditTests implements IDisposable. It holds its own MainForm Host and a PlugIn, and a Dir under the temp path named WwqEditTests_ plus a GUID. Its constructor creates the directory, sets g_OSCfg to point at Test.mdb in Dir, seeds an empty database with a wwq row, and loads the plugin into the host. Dispose unloads the plugins, disposes the host, resets g_OSCfg and deletes Dir. EditorLaunchTests, UserSoilEditTests, ProjectTests and SelLuTests each carry a near copy of this, and it is the duplication I'm folding into a shared WorkspaceTests base class.

So this class inherits WorkspaceTests and keeps only what is specific to it. That means assigning g_OSCfg with the project name and folder, writing the empty Test.mdb and inserting the wwq row. The base class provides Dir and a workspace object Ws, whose Plugin replaces the old field in the ItemClicked call. The MapWindowHost import goes away because this file no longer names MainForm. Creating the directory, loading the plugin and the whole Dispose now belong to the base.

One ordering point needs checking. The old constructor loaded the plugin after seeding the database. The base constructor runs before the derived one, so the plugin will probably be loaded before g_OSCfg points at Test.mdb. That should be harmless if the plugin only reads the config when a menu item is clicked, but I should confirm that loading the plugin doesn't cache the config. Dir also has to exist by the time the derived constructor writes into it, so the base must create it early. Another point: this class replaces g_OSCfg with a new instance, so whatever Ws.Cfg exposes should read the live global and not a copy. UserSoilEditTests, by contrast, mutates Ws.Cfg in place.

The existing test, SavedValuesReadBackAndCancelBringsBackTheSavedOnes, is what pins this down. It has to still find frmWwqEdit, and still see the saved values after Cancel. Running the suite twice in a row also checks that the base teardown resets the config and removes the folder between tests.